The play handler in the main menu takes a flag named "offline", but it only ever runs in online mode and passes that flag on to the game-mode setup. The name misleads readers into thinking it toggles offline play. It should reflect that it marks free play within online mode.

OnlineClickOnPlay first checks IsInternetAvailable and shows a connection message if there is none. It checks again after the login step, and only then calls GlobalGameManager.instance.SetGameMode(GameMode.ONLINE, isOffline) and opens ROOM_TYPE_SELECTION. So whenever the boolean matters, the mode is already ONLINE and the player is connected. "Offline" cannot describe it. From its use, it probably marks a free (non-paying) online session. I plan to rename the parameter to isFree and pass it through unchanged.

The default stays false, the parameter stays in the same position, and it keeps the same type. Callers that pass it by position keep working. Any caller that uses the C# named argument isOffline: would stop compiling, so I still need to search for those. The matching parameter name on SetGameMode is worth a look too. Behaviour does not change, so the test only needs to confirm that the value passed in reaches SetGameMode as-is.